UI text lookups are split across several accessors: LocalizationManager.GetText, GetString, GetLabel and GetLogTextByKey, plus ClientStringDataTable and GameDataUtility.GetUIText. Popups and tabs should all resolve their strings by text id through one consistent source, so localized UI text behaves the same everywhere.

In RuneChangeResultPopup, the available-rune stat line (text 17131, filled with the base rune name and the stat name) and the Info header (text 17136) both go through LocalizationManager.Instance.GetText. Other panels reach the same kind of id-keyed UI text through GetString, GetLabel, GetLogTextByKey, ClientStringDataTable.GetString or GameDataUtility.GetUIText. With that many paths, it is hard to be sure that every screen reads the same table and substitutes arguments the same way. I am routing all of these through GameData.UITextRepository.Instance.GetText, which accepts an id and optional format arguments. That is a call-site swap with the same ids and the same arguments, and I am not adding per-screen wrappers.

This popup has the same 17131 lookup as RuneChangePopup, so both must move together or their text could differ. The other panels that use the old accessors must move in the same pass. Someone still needs to check that UITextRepository keeps the old placeholder substitution and handles a missing id the way the old accessors did. Places that pass the result to string.Format need this check most. A test should show that 17131 with two arguments gives the same string as before, and that 17136 with no arguments does too.